The Windows cleanup action codes ("trimWorkingSets", "purgeStandby", "flushModified", "closeApps", "forceCloseApps") are written as raw string literals in several places. These include the cleaner, the settings defaults, the view model, and the display formatter that translates recorded codes into Korean text. A typo in any one of them would silently break matching or show an untranslated code. They should come from one shared definition.

Today TranslateCleanupAction in ProfileDisplayFormatter switches on literal strings. WindowsMemoryCleaner records executed actions with its own copies of the same literals. MainViewModel reads and saves the rule's action list with further copies, and AutoCleanRule and SettingsStore default to "trimWorkingSets". Nothing ties these together, so if one spelling drifts, the cleaner's case-insensitive Contains checks or the formatter's exact switch simply stop matching. The failure is silent. I'll introduce a single set of const strings for the Windows action names and use them everywhere. They have to be const, not static readonly, because C# switch patterns need constants.

The values must stay byte-identical, because settings files and stored profiles already contain these codes. The Android-side codes ("killBackground", "shizukuKill", and the others) stay as literals in the formatter for now. The trigger string "auto" gets the same treatment in the view model. A test should check that each constant translates to its expected Korean label, and that the default rule still serializes as "trimWorkingSets".